The ray-tracing lookup that finds the nearest structure above a point works, but its local variables are named refWCntxt1, refWCntxt2, refWCntxt3, element2, element3, text, flag1 and flag2. Anyone reading or reviewing the steel-versus-concrete decision has to trace each name back to its source to learn what it holds. That makes the logic behind IsStructuralSteel hard to check and easy to break. The method should read clearly, with each local named for what it holds, while the results it returns stay exactly the same for every combination of hits.

The method casts one ray along +Z with each of two intersectors, one for structural steel and one for concrete. It keeps whichever hit is closer, resolves the element behind that reference, and reads the element's type and material. It then decides whether the result counts as structural steel. The logic is compact, but the locals carry no meaning. Nothing about refWCntxt1, refWCntxt2 or refWCntxt3 tells a reader which one is steel, which is concrete and which is the winner. Nothing about flag1 and flag2 tells a reader which one is the proximity comparison and which is the material check.

The fix is to rename the locals, not to restructure anything. The two raw hits become steelHit and concreteHit, and the chosen one becomes nearestHit. The element read through reference.LinkedElementId becomes linkedElement, which matches the comment just above it about hits in a link. Its type becomes linkedElementType. The string read from MATERIAL_ID_PARAM is a material name, so text becomes materialName. The two booleans become steelIsNearest and materialIsConcrete. With those names, the final assignment says in plain words that a result is steel when the steel hit is nearest and its material is not concrete, which matches the comment already there.

I could also simplify the selection of the nearest hit. Building a two-element list and ordering it by Proximity is heavy for a two-way comparison. The boolean for steel proximity also carries an odd `concreteHit == null && false` term that always evaluates to false. I am keeping both expressions exactly as they are for now and only swapping names inside them. Rewriting them risks shifting results in corner cases, and the goal here is names only. A reviewer can then confirm the change by checking that each old name maps to exactly one new name and that nothing else moves.

The edge cases are the null combinations, and they must behave as before. If neither intersector hits, nearestHit is null and the method returns null. If only one hits, that hit is used, and steelIsNearest is true exactly when the steel hit exists. If both hit, the strict less-than on Proximity decides steelIsNearest. The material fallback also stays the same. An instance material that is blank or "<By Category>" is replaced by the type's material, or by an empty string, before the case-insensitive "concrete" check.

Nothing outside the method needs to change, since only locals are renamed. The fields _structuralSteelRefIntersector, _concreteRefIntersector and _doc keep their names. The returned rayTracerResult and its IsStructuralSteel and NearestPoint properties keep theirs. I still want a quick search of the project for any of the old local names in comments or logging text nearby, in case something refers to them by name.

A test should pin the method's current outputs so the renaming is provably neutral. It should cover no hit, which returns null. It should cover a steel-only hit with a non-concrete material, where IsStructuralSteel is true, and a steel-only hit whose material contains "Concrete" in any case, where it is false. It should cover both hits with steel closer and both with concrete closer. It should cover an instance material of "<By Category>" that falls back to a concrete type material. Each case should also check that NearestPoint equals the GlobalPoint of the chosen hit.